The tutorial hint is counted as shown twice each time it appears, because hiding it also bumps the saved counter. Players stop seeing the hint after about half the intended number of appearances. Only actual showings should count toward the stored total.

Right now StartTutorialFade increments tutorialShownNumTimes and writes it to PlayerPrefs under "tutorialShownNumTimes" on every call. Its doc comment says that true fades the hint out over 2 s, and false fades it in over 1 s and schedules the fade out 2.5 s later. So a single showing probably produces two calls, one in and one out, and the count grows by two. Whatever code compares that count against a limit probably hides the tutorial too early. I'll check that comparison to confirm it assumes one increment per showing.

The fix is to wrap the increment and the PlayerPrefs write in a check that really is false, so they happen only on a fade in. I'll also update the summary comment so it says only fade ins count. I'm keeping the counting here rather than moving it to the callers, because every path that shows the hint already goes through the fade-in branch. One edge case: if a fade out is ever triggered without a matching fade in, it no longer changes the count, and that is the intended behaviour. A test should call StartTutorialFade(false) followed by StartTutorialFade(true) and check that the stored value rises by exactly one. It should also check that a lone StartTutorialFade(true) leaves the value unchanged.